The capsules project does not build because this capsule's counter input, and several other sensors, use input-type and sensor-type values that the BraveRen enumerations do not define. The counter capsule must compile and still read and report its 0–1000 frequency count correctly.

This capsule builds its single input, m_Entrees[0], as a BraveRenCapsuleEntree. The input counts from 0 to 1000 and uses a WOGFrequence quantity with Precision 1 and recognition value 30. Its type is given as E_TypeEntree.compteurAltERS. WOEntreeCapteur.E_TypeEntree only has Analogique, Front and Binaire, plus compteurMultimex, which I am adding for the Multimex counters, so this reference does not compile. Front is the edge-counting member. The decoding switch is moving to treat Front and compteurMultimex as counters, assembled low byte first, and the frequency-meter commands are moving to accept Front. So Front is the right choice here.

I could add a compteurAltERS member to the enum instead. But the commands probably only recognise Front, so they would reject this input. Everything else about the input stays as it is, including the default Coefficient, since nothing here calls InitialiseEntrees. The cardiac, tachometer and fork capsules need the same kind of realignment. A test should check that this input reports TypeEntree Front with range 0–1000, and that bytes {0x10, 0x02} decode to 528.